The car tests still start the scripts from files they write themselves: a config.ini with hand-picked keys (F6 for the settings menu, I for the inventory), a consumption_rate.ini that speeds up fuel use, and an inventory file with its hidden section name already filled in. None of that is how the installed mod runs, so the tests can pass while a real install fails. The car tests should run from the game folder as the build leaves it, get their parts the way a player does, and also cover an electric car bought at the dealership showing and draining its battery.

Right now each car test builds its own game folder. WithItem writes an inventory file whose section header uses the hidden name in VHud_Mod_LoopConstants.Lg027 plus an item from StringTable, and a config.ini binding the inventory to I. The fuel test writes a consumption_rate.ini so the tank empties during a 60-tick drive. The mileage and seat belt tests write a config.ini that binds the speedometer menu to F6, and the seat belt one also sets keypressmodifier to B. So these tests check the scripts against inputs a player never has, and a bad default, or a broken way of getting an item, would go unnoticed. HudTests and InventoryTests are moving to the unwritten folder too, with F12 opening the settings menu, so this file should match.

For the inventory tests I will stop writing the file and buy the part instead. WithPart starts the scripts, waits, teleports to the parts shop at 1930.46 3721.23 32.83, presses E, moves Down index times, presses Enter to buy, and presses Back to close. Brake pads sit at index 4 and the car jack at index 8; I note that in a comment at each call, since a bare number says nothing. This also runs the shop's buy path and the inventory file being created by the scripts. The tests still press I after this, so I am relying on I being the default inventory key, which probably holds but still needs a look at the default config.

The fuel test has no file to lower the tank any more. I could drive for thousands of ticks, but that is slow and ties the test to the default consumption rate. So I set the car's entry in VHud_Mod's "cum" dictionary, which holds fuel per vehicle handle, to 0.0002f through HudTests.Field. The entry only exists once the scripts have seen the car, so I run "tick 2" first and then hold W for 60 ticks. I keep the same assertions: a waypoint is set (the 15 percent warning), the engine is off, and the car stops.

The mileage and seat belt tests just swap F6 for F12, since that is the built default. The seat belt test still presses B to toggle the belt without writing keypressmodifier, so B has to be the default modifier. That is another default to check, not assume. The menu steps (four Ups, Return, and so on) stay as they are, because only the key that opens the menu changes.

The electric car test is new. It runs VHud_Mod together with DealershipMenu, gives the player 50000, goes to the dealership, presses E, and clicks through to a purchase. Then it asserts the player's vehicle is a "surge", that a "<battery_icon>" line is on screen, and that the car's entry in the "cus" dictionary goes down after holding W for 30 ticks. The click points are screen fractions, so a layout change in the dealership menu will break the test. That is acceptable, because the point is the flow a player actually goes through.

These tests should pin down what the shipped folder gives a player. The defaults open the menu and inventory on the expected keys. Items bought in the parts shop are usable from the inventory. An empty tank stops the engine after the warning. An electric car gets a battery on the HUD that drains while driving. HudTests and InventoryTests make the same move away from written files.